In InvoiceRwDataTable, the four delegate fields behind the row-changing, row-changed, row-deleting and row-deleted events have opaque names (ay, az, ba, bb). This makes the event plumbing hard to read and easy to miswire. They should get descriptive names, with behaviour unchanged.

InvoiceRwDataTable keeps four private InvoiceRwRowChangeEventHandler fields named ay, az, ba and bb. The synchronized add/remove accessors of the public events and the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides read and invoke them. Nothing in the names shows which field belongs to which event. The only way to tell is to trace usages: ay is raised from OnRowChanging, az from OnRowChanged, ba from OnRowDeleting, and bb from OnRowDeleted. The names are unclear, and a future edit could easily swap two of them.

I'll rename each field to invoiceRwRow<Event>Handler, following that mapping. I'll keep them as explicit backing fields and not collapse them into field-like events, because the accessors carry MethodImplOptions.Synchronized attributes that I want to leave as they are. Every reference has to move together: the four declarations here, plus the accessors and the On* overrides elsewhere. The accessors for InvoiceRwRowChanging and InvoiceRwRowChanged probably sit nearby and need the same update. A test should subscribe to each event and check that only the matching handler fires for a change or a delete.